The navigation bars in the Teltetia dialogs do not keep their paint style fixed in the designer code, so their look can follow whatever default the DevExpress skin or version picks. The bars should render the same way each time, matching the designed appearance.

Right now the designer code for liveChannelNavBarControl sets the name, the navigation-pane expanded width of 128, the size, the tab index and the text, and hooks SelectedLinkChanged. It does not persist anything about the paint style. The other dialogs' navBarControl instances are in the same state. My understanding is that when the default paint style name is not stored, the NavBarControl probably resolves its view at runtime from the current DevExpress defaults. That can make the bars look different from how they look in the designer, or from one another.

I'll set StoreDefaultPaintStyleName to true on each NavBarControl so the style gets serialized with the form. This is the property the DevExpress designer itself writes out, which is better than forcing a particular view by hand. It has to be applied to every dialog that has a nav bar, and the other dialogs still need a look to confirm they are covered. The existing event wiring stays the same. A check should open each dialog and confirm that the nav bar's paint style is the same as the designed one.